In the top-VIP player list, a row can show the wrong avatar, or the download can be cached under the wrong name. This happens when the row's user changes or is cleared while the image is still downloading. Each avatar should be cached and displayed only for the user it was requested for.

Right now DownloadAndShowAvatar starts a WWW request and yields until it finishes. After that it reads protoUser.username to build the LoadAvatar cache entry. It then assigns the texture to the UITexture whenever the bytes are non-empty. protoUser is a field, so during the yield the component can probably be rebound to another user, since rows like this are likely reused. When the download completes, the bytes get cached under the new user's name and painted onto that user's row. If protoUser was set to null in the meantime, reading username throws.

I'll capture the username into a local before starting the request and use that local for the cache entry, so the bytes always go to the right key. Empty downloads are still cached, as the comment says. The texture is applied only if protoUser is still non-null and its username still matches the captured one. Otherwise the stale result is dropped from display but stays cached.

Capturing at the start still assumes protoUser is non-null when the coroutine begins. Stopping the coroutine on rebind would be an alternative, but the check is local to this method and keeps the caching.

A test should rebind or null protoUser mid-download. It should then confirm that the texture is not applied, that no exception is thrown, and that the cache entry is keyed by the original username.